In the facility data entry form, the county, air basin and district name boxes stay blank. So do the SIC and NAICS name boxes. This happens on load, as the user moves between records, and after using the pickers. The user has to recognise bare codes. These boxes should always show the names for the codes in the current record.

Right now updateFACSUB, updateSIC and updateNAICS have empty bodies, so nothing ever writes to txtCountyName, txtAirBasinName, txtDistrictName, txtSICName or txtNAICSName. The new-record dialog already fills its name boxes from the lookups GetCON, GetABN, GetDISN and GetSICN in TextChanged handlers. I'll do the same here. updateFACSUB sets the county name from the integer passed in. It looks up the air basin and district names only when txtAB or txtDIS is non-empty, and blanks them otherwise. updateSIC and updateNAICS fill their names when txtFSIC or txtFNAICS has text. They leave the old name as it is when the code is empty.

The key boxes are now data-bound to SourceFAC in FacIDDataBind, so their text changes on every record move. That makes one shared TextChanged handler on txtCO, txtAB and txtDIS the simplest way to refresh the names. It calls updateFACSUB only when IsNumeric(txtCO.Text), so CInt never throws on an empty or partial county. When txtCO is not numeric, all three name boxes keep their previous names. The callers of updateSIC and updateNAICS still need a look. A test should move between records and check that all names follow, including a record with a blank AB or DIS.